When a bill is put on hold and later recalled, the salesperson chosen for it is lost. After recall the seller label no longer shows the salesperson. Paying the bill then saves the sale without the salesperson on the header or the lines, so sales are credited to nobody. Recalled bills should keep their salesperson, both on screen and in the saved sale.

When a held bill is recalled, the code reads the held header row into the master binding's current row. It copies mVIP_ID across, but it does not copy mywyID. The salesperson picked before the hold is therefore dropped. The fix in the recall code is one more copy: set mywyID on the master row from the recalled header, in the same way as mVIP_ID. I am keeping it beside the VIP copy rather than asking for the seller again after recall. The held data already carries the salesperson, so prompting would be redundant.

The existing hold-and-recall test should now pick a salesperson before holding. It does this by answering frmSelEmployee with key "02" and pressing PageDown. After recall it should check that lblSeller reads "营业员:王导购". It should then tender 10, finish the sale, and query Pr_PosK joined to Pr_PosMx by the bill number. Both lines should come back with mywyID and mFEmItemID equal to 2. That pins down that the header and each detail line carry the recalled seller.